When a buyer rejects a delivered parcel, the reason and photo go out and the transaction shows "Rejected: return it to the sender". Nothing moves the parcel after that, so it stays with the buyer. Rejecting should let the buyer start a return from the transaction, with a courier collection booked back to the sender.

Today GAR_7 signs the buyer in and opens the "Red linen skirt" transaction. It types "7 Torn seam", taps Reject Parcel and answers with the camera photo. It then checks three things: the printed mail says "rejected by the buyer: Torn seam, photo ", the attached image matches the photo bytes, and the list shows "Red linen skirt | Rejected: return it to the sender". That list line is a dead end, because no step books a courier for the return. I am extending the same test rather than writing a new one, since it already has a rejected parcel in the right state. The buyer taps the transaction again and taps Return.

The test should then wait for a courier line "[courier] Return booked: Economy Road", followed by "to Cape Town City Bowl (CPT01)". That pins the service level and the destination without fixing the collection address. I still need to check where those two values come from. Economy Road is probably a default service, and CPT01 is probably the seller's area code. The production side needs a Return action on a rejected transaction's screen and a courier booking aimed back at the sender. The test name changes to say the parcel goes back to the sender.